The inventory overlay camera is meant to draw the inventory-layer objects on top of the drag-and-drop camera's image. Right now those objects can be hidden or cut into by scene geometry that happens to be nearer. The overlay should always appear fully in front.

The manager sets up inventoryCamera so it renders only inventoryLayer through cullingMask = 1 << inventoryLayer. It is drawn at one depth above the drag camera so it composites over that image. Its clearFlags is currently CameraClearFlags.Nothing, so the depth buffer the earlier camera wrote is still there. The inventory objects are then depth-tested against the world the drag camera already drew, and wherever scene geometry sits closer than an inventory item, the item is occluded. That is the bug.

Clearing the depth buffer, and nothing else, fixes it. Colour is kept, so the drag camera's image still shows through behind the overlay, and the inventory objects only depth-test against each other. A solid colour or skybox clear would wipe the image underneath, so neither fits here. The comment above the clear setting needs to say depth-only clearing now. A check should confirm that an inventory object placed behind nearer world geometry still renders fully on top, and that the background image is still visible.